The eMB_ market names in the base indicator library's market enum resolve to the wrong numbers. Passing eMB_NYSE, eMB_AMEX or eMB_CBOE to the market breadth indicator selects a different exchange, or a value outside its four choices. These names should select the market they say.

Today the enum has enuNYSE, enuNASDAQ and enuAMEX, probably after an enuGlobal member at 0. The aliases map eMB_NYSE and eMB_AMEX to the enu members of the same name, and give eMB_CBOE the literal 4. That follows the enu naming, not the scheme the eMB_ names come from. That scheme is alphabetical: AMEX, CBOE, NASDAQ, NYSE take 0 to 3. indMarketBreadth's symbol prefixes ("$", "$NY", "$NQ", "$AX") and its volatility symbols (VIX, VXO, VXN, VXD) for Global, NYSE, NASDAQ and AMEX fit that scheme, so eMB_NYSE and eMB_AMEX pick the wrong row. eMB_CBOE picks none, since 4 is past the last choice.

I keep the enu members and the NYSE alias as they are and only repoint the eMB_ aliases. eMB_AMEX becomes enuGlobal, eMB_CBOE becomes enuNYSE, eMB_NYSE becomes enuAMEX, and eMB_NASDAQ stays enuNASDAQ. Renumbering the enu members or reordering indMarketBreadth's tables would break code that relies on the enu names. A comment explains why the names cross over. Callers that pass eMB_ values, especially eMB_CBOE, need a look, because their behaviour changes. A test should pin the four eMB_ values to 0 through 3 in alphabetical order and check that each one selects the intended prefix and volatility symbol.